The method that makes one spectrum builder per original spectrum uses a first-pass flag and a builder created ahead of the loop, which makes it hard to follow. It should read plainly while doing exactly the same: one builder per spectrum, the last returned, and an empty builder when there are no spectra.

Right now a builder is made with `NewSpectrum` before the loop. A `firstSpectrum` flag then makes every pass after the first create a new one, so the first spectrum reuses the builder made up front. The result is one builder per spectrum and the last one returned. With no spectra, the loop never runs and the pre-made builder is returned. The flag only exists to avoid making a spare builder, and it hides that simple rule.

I'll start the variable at null, call `NewSpectrum` at the top of every pass, and at return fall back to a fresh `NewSpectrum()` when it is still null. That keeps the number and order of `NewSpectrum` calls the same in both the empty and non-empty cases, which matters if creating a builder has side effects on this object. The discarded `GetPropertyOrDefault` lookup and the per-spectrum setup stay as they are. A test should check that N spectra give N builders with the last one returned, and that zero spectra give exactly one empty builder.